The options scene keeps its command window in a private field named `commandwindow`, all lower case. Every other multi-word identifier in the scene, and the usual C# camelCase style for private fields, capitalises each word after the first. The odd casing makes the field read like a typo, gets in the way of searching and is easy to mistype next to `WindowCommand`. I want the field renamed to proper camelCase everywhere it is used in this scene. The options menu must behave exactly as it does today.

The scene holds one private `WindowCommand` field, `commandwindow`. `LoadSceneContent` builds it from the list of labels. It is created with `Graphics.Foreground` and 424, centred on `GalmelioEdit.GameWindowCenterX/Y` using its own `Width` and `Height`, and given Z 9999. `Dispose` disposes it. `Update` calls its `Update`, checks Cancel, then switches on `Commands[Index]`. Each branch swaps the label in place, flips or sets the matching setting (`SwitchNonDiagonalMovement`, `AutoRefill`, or music through `SongStop`/`SongPlay` and `IsMusicOn`), and calls `Refresh`. The name `commandwindow` breaks the camelCase the rest of the code uses, and that is the only problem here. Nothing about the behaviour is wrong.

I'll rename it to `commandWindow` and leave every statement otherwise as it is. That covers the declaration, the four setup lines in `LoadSceneContent`, the call in `Dispose`, and every use in `Update`: the switch subject and, in each case branch, the label assignment and the `Refresh` call. The order of operations stays the same. So do the inverted toggles for movement and refill, the stop-before-clear order for music off, and the set-before-play order for music on. I'm not touching the comments beside them, because they describe behaviour that does not change.

An editor rename refactor would do this too. Either way, the point is to change the identifier and nothing else. I could also tidy the mixed tab and space indentation in the switch, or merge the near-identical toggle branches, but both would hide the rename in a larger change. A rename should be trivially reviewable, so those can wait for their own change if anyone wants them.

C# is case-sensitive, so the main risk is a collision. I need to check that neither this class nor its base scene type already declares a member called `commandWindow`. If one did, the renamed field would either fail to compile or quietly hide the inherited member. I also need to confirm that no local variable or parameter in these methods is already called `commandWindow`, because it would shadow the field. Because the field is private, code outside this class cannot name it directly, so I expect nothing elsewhere to need editing. Reflection or serialization that looks members up by name would break silently, and I don't think anything does that for a scene field, but a quick project-wide search for the old spelling will settle it.

After the rename, the old spelling should not appear anywhere in the file. Any use I miss shows up as a compile error rather than a runtime fault, because the old name will no longer exist. The first check is therefore simply that the project builds cleanly.

No new test is needed to justify a rename. If the options scene has tests, or when I check it by hand, they should confirm that behaviour is unchanged. The window should open centred. Each toggle label should flip on Action and the matching setting should change with it. Turning music off should stop the song and clear `IsMusicOn`. Turning it back on should set the flag and play `TitleMusicLoop`. Cancel and Exit should behave as before. Disposing the scene should still dispose the window.